When a report is run for a firm with no matching row in PCSNP_FIRM, the phone, mobile, email, TIN and CST values carry over from whatever firm was looked up before. The report then shows another firm's contact details. When no firm matches, these fields should come out blank instead of stale.

Right now the code queries PCSNP_FIRM by Organization_Name, using the trimmed cmbFIRM text. It assigns phno, mobno, emailid, gstinno and cstno only when the result table has at least one row. These are probably fields that outlive a single run, so if no row matches they keep the last firm's values, and the existing comment says so. The grid is already cleared before it is refilled, so an empty result gives an empty grid. The contact fields are the one part that can still carry old data.

The narrow fix is an else branch that sets all five to an empty string. I could instead clear them before the query, which would also cover an exception thrown partway through. But the else keeps this in step with the other report forms that do the same lookup, which get the same branch. The stale-value comment goes, since it stops being true. A test should run one firm that exists, then one that does not, and check that all five fields come out empty.